Saving settings to the database should not be all-or-nothing. When one setting cannot be stored, for example because its name is longer than the settings table allows, every other setting should still be written. Without this, one bad entry silently loses unrelated settings.

PropertyDictionary.WriteSettingsDb walks the settings held for the environment and writes each one into the settings table. I probably have to look at how it reacts when the table refuses a row. If one failed insert throws out of the loop or aborts a shared transaction, the settings after it never arrive, and the caller may not notice. The only change here is a test. I still need to check whether WriteSettingsDb already skips a refused row per setting, or whether that behaviour has to change as well.

The test needs a refusal I can produce reliably. A name of 65 'k' characters probably goes past the column width. I register that setting first and a normal "t5After" setting second, then call WriteSettingsDb on Common.MainEnv. The test should pin down that GetDbProperty("t5After") returns "written" and that the call does not throw. At the end it calls ReadSettingsDb so the shared environment is reloaded from the database for the tests that follow.